The trade-goods gather statistics view is broken in two of its groupings. In the goods/shop grouping (case 4), rows do not render. In the default by-spec grouping, no data loads. Both groupings should show their rows and data like the other modes do.

The switch configures the `#tradegoods_gather` element per grouping mode. Each mode sets a `row_template` selector, appends a header fragment, and attaches a server method through `Xcall("attach", ...)`. Two of these strings are wrong. Case 4 points at `#trade_grather_by_goods_shop > tr`, which has a stray "r" in "gather", so the template selector probably matches nothing. The default branch attaches `statistic.statistic.StaTradeGatherLack.getTradeGatherInfoBySpec`, where the namespace is doubled. The other branches, such as the goods-shop one, use `statistic.StaTradeGatherLack...`, so the doubled path probably fails to resolve.

The fix is to correct both strings in place. Case 4 should use `#trade_gather_by_goods_shop > tr`, and the default branch should use `statistic.StaTradeGatherLack.getTradeGatherInfoBySpec`. I still need to confirm that the markup really defines a `trade_gather_by_goods_shop` template. If it was also spelled "grather", fixing only the code would break it instead. A test, probably a manual or UI check, should switch to mode 4 and to the default mode and confirm that rows render and data arrives.